Tests that stop the game mid-test and launch it again (relaunch from the splash scene, or resume a saved cup) start from a run that still holds the old engine state and user globals. They need a way to simulate a real program exit, so that only the data folder carries over to the next launch.

Right now the Game base constructor does the reset inline. It calls Engine.Reset() and then nulls GameVariables.allUsers, currentUser and onlineMatch as part of setting up a fresh test. Tests like Launch and Menu then load the splash scene again halfway through. The new Matches Cup test wants to leave a cup and come back to it. In all of these, the previous run's engine state and in-memory users carry over, so "launched again" is not honest. The game could read currentUser from memory instead of from disk, and the resume prompt would prove nothing.

I'll pull these two steps into a protected static Quit() on Game and have the constructor call it first. That way the first launch and any later relaunch reset through the same path. It has to happen before Application.persistentDataPath is set, as Engine.Reset() does today. The Launch and Menu tests call Quit() before Load(GameConstants.splashScene). The Cup test calls Quit() and then ToMainMenu(), and it should pin down that the continue-cup prompt appears and that the schedule resumes at Day 2. That can only come from saved data.